Four camera panels each carry their own copy of the live-view flag and the two live-view methods, all identical. Changing how live view is shown or enabled means editing each panel, and the copies can drift apart. They should share one implementation while behaving exactly as before.

Today PanelDetectingReflectedLight, like PanelCameraSetting, PanelCameraCalibration and PanelDetectingDisplay, derives from UserControl. Each declares a public IsLiveViewShow field and defines UpdateCameraLiveView, which passes its Image_LiveView to CameraPanels.Show, and LiveViewEnable, which stores the result of CameraPanels.Enable in IsLiveViewShow. I am moving these members into a shared CameraPanel base class that derives from UserControl, and each panel will inherit from it. The sensor panels get the same treatment with their own base class. An interface would not remove the duplicate bodies, and a static helper would still leave the field in every panel.

The base class cannot see the XAML-generated Image_LiveView field, so it looks the control up with FindName("Image_LiveView") and casts it to Image. If a panel names the control differently, the lookup returns null or the cast fails. Each panel's XAML therefore still needs to use that exact name. The XAML root elements probably have to change to the new base type too, so that the partial class declarations agree. A test should check that calling LiveViewEnable and then UpdateCameraLiveView on each panel still shows the live view in its own image.